When sign-in fails because no WWID comes back for the account, the error popup offers "Try again". If the retry fails too, pressing "Try again" on the second error popup does nothing and the user is stuck. Each retry should attempt registration again, so that a later success takes the user to the home page.

The "LoginErrorTryAgain" handler first awaits GetWWID() and only then unsubscribes. When that retry fails again, the error path probably runs once more inside the await. It unsubscribes, subscribes a fresh handler for "LoginErrorTryAgain" and pushes a new LogoutPopUp. When GetWWID returns, the outer handler's Unsubscribe then removes that fresh subscription. The second popup's "Try again" message then reaches no one. The fix is to unsubscribe before awaiting GetWWID, so any subscription made during the retry survives. I considered re-subscribing after the await, but that would duplicate the setup and risk double handlers. Reordering is the smallest change.

The test pins down the two-failure case. It blanks dana's Wwid under Store.Gate, then signs in and taps Try again once, which fails a second time. It then restores the Wwid, taps Try again again, answers Allow, and asserts that the last screen is the IR4 Home page.